The class-reference singletons across the VCL units use cryptic field names such as `ayu`, `apa`, `asj` and `aqm`. Callers and tests have to know these meaningless names to reach a metaclass's parent or default instance. All of them should be reachable under one consistent, readable name, so the code is easier to read and extend.

In this unit, StdCtrls.TCustomComboBoxStringsClass keeps its shared singleton in a static field named `ayu`, which the static constructor fills. TCustomComboBox.GetItemsClass reads that field by the same opaque name. Other metaclasses already call their singleton `Instance`, for example TMetafileClass and several Meta classes, and the plan is to make `Instance` the single convention everywhere. So I am renaming `ayu` to `Instance` here and updating GetItemsClass to match. I am renaming rather than adding an alias next to the old field, because two fields for the same singleton would keep the confusing name alive.

One edge case needs care. Some derived metaclasses already declare their own `Instance` field, while their bases are now getting an `Instance` field too. In those derived classes the field now hides the inherited one, so it needs `new` to avoid the hiding warning. I still need to check whether TCustomComboBoxStrings.TCustomComboBoxStringsClass, the base of this class, declares an `Instance` of its own. If it does, this field would need `new` as well.

Every reference to the old names also has to change in the same pass. That includes FClassParent assignments, graphic-format registrations and the EResNotFound use, or the build breaks. A test should confirm that each metaclass's FClassParent resolves to its parent's `Instance`, and that GetItemsClass still returns a non-null class.